The test helpers define the same "wait up to 30 seconds for a condition the app meets on another thread" polling loop in more than one place. The sync tests are moving onto the started app, so one shared wait should serve them all. That wait should keep the same timeout behaviour and the same log tail in its failure message.

Right now MobileApiDevice.WaitFor has its own loop. It polls the condition every 50 ms for 30 seconds, and on timeout it throws a TimeoutException that carries the last 30 lines of HostLog. StartedApp is taking on the sync tests, so it is getting the same loop, with the number of seconds as a parameter that defaults to 30. Keeping two copies invites drift: one could change its interval or its failure message and the other would not follow. I will make MobileApiDevice.WaitFor delegate to StartedApp.WaitFor. I keep the method and its name because, probably, the overnight sync's test still calls it that way, and this way that test does not have to change.

The delegating call uses the default, so the 30-second limit and the log tail in the exception stay the same. Nothing in this file needs to pass a custom timeout, so I don't expose the seconds parameter here. A test should show that a condition which never becomes true still fails with a TimeoutException holding the recent host log.